A level that can only be driven still offers Build when its replay is closed: the button does nothing there, and there is no way back to driving as there is from the finish screen. Such a level should leave its replay to drive again, while other levels keep leaving it to build. Two smaller gaps: the frame rate drops to the idle rate during a drive, and nothing on the main menu resets it after a level. Level06's ready-made road is also flat, so no test can show a rotation key turning the vehicle while it is briefly off the ground.

In the level scene, the HUD's Build button sits in a "Building" group that has a CanvasGroup and an OnlyDrivingInteractability with invert set. That makes it unusable in a level only driven. The replay controls put their Build button straight into the shown group, so a level only driven gets a Build button it cannot use and has no Drive button. The main menu root has HierarchyServicesProvider, LayerManager, SetMainMenuContextOnReturnFromLevel and NextLevelSetter, but nothing that handles the frame rate. For a level only driven, the road across the gap is built from just the two anchors with Vector2.zero between them.

The replay needs the same pair of groups the HUD uses: an inverted group holding Build for ordinary levels, and a non-inverted "Driving" group holding a Drive button for levels only driven. Rather than repeat the make-the-object, set-invert steps three times, I'll pull them into a small helper that takes a parent, a name and the invert flag and returns the group's transform. The HUD's Building group will use it, and so will both replay groups. Because the replay's Build button then sits under Building, the existing replay test has to click "Building/Build" instead of "Build".

For the frame rate, CameraMovement currently calls AdjustTargetFPS with false for the second argument every frame, so a drive lets the rate fall to idle. Passing whether the state machine is in Drive keeps the high rate for the whole run. Separately, I'll add a FrameRate component to the main menu root. The level may have dropped the target rate to the idle value just before exiting, and the menu probably needs its own FrameRate to set the default rate again.

For Level06's road, I'll add a shared `bump` point at (1, 0.25), next to smasherAt. The road then runs from the first anchor through points half a unit either side of the bump and a quarter lower, over the bump, and on to the far anchor. The smasher at (0.9, 0.75) still sits above the road's highest point. The bump has to stay gentle enough that the car still reaches the finish.

Tests should check three things. In a level only driven, Build in the replay leaves the state at Replay and Drive returns it to Drive. The target rate stays at 60 through a drive with no key held, drops to 16 once back in build and idle, and is 60 again after exiting to MainMenu. In Level06, holding the right arrow to the finish leaves the car turned between 2 and 90 degrees, and the level counts as passed.